The blank-dock check in the pick-list form spells out "null or empty, or trims to nothing" in two places. This duplicated, wordy condition should be expressed more simply and consistently. Behaviour must not change: a blank dock still falls back to the warehouse's first loading dock.

In both branches that build a pick-list proposal, the form decides whether `loadingDock` is usable by calling `string.IsNullOrEmpty` and then testing whether `Trim().Length == 0`. If either holds, it asks `TordeniaOseDockProvider.GetFirstLoadingDockOfWarehouse(warehouse)` for a dock. The nearby comment says the combo value counts only when it is non-blank. The framework's `string.IsNullOrWhiteSpace` says exactly that in one call. It avoids making a trimmed copy of the string and reads the same at both call sites. I'm keeping both call sites as they are instead of pulling out a helper. The condition becomes a single framework call, so a helper would add indirection without gaining anything.

On edge cases: `Trim()` and `IsNullOrWhiteSpace` both use `char.IsWhiteSpace`, so null, "", spaces, tabs and other Unicode whitespace are all treated the same as before. A test should check that each of these still triggers the warehouse fallback, and that a real dock value from `m_cmbDock` is passed through unchanged. The project must target a framework version that has `IsNullOrWhiteSpace`, which probably needs a quick check.